The Financeiro tab and the card-payment address screen are being reworked as new view models. This file must be able to use the Financeiro view-model types and should stop importing library service interfaces it no longer needs, so the project builds cleanly.

This file imports SyviRia.Lib.Xamarin.Service.Interface. After the Financeiro rework, it probably no longer uses any type from that namespace. I still need to confirm that nothing in the file depends on it before I drop it. The file will also reference types from SyviRia.Dalberio.ViewModel.Financeiro. I prefer a single using directive over fully qualifying each name, because the file already imports the related SyviRia.Dalberio.ViewModel.Interface.Financeiro namespace in the same style. A companion view-model file is losing its SyviRia.Dalberio.ViewModel.Page.Financeiro import as part of the same cleanup.

The edge case is name clashes. The new FinanceiroViewModel and DadosCartaoEnderecoViewModel live in SyviRia.Dalberio.ViewModel, which this file already imports. If SyviRia.Dalberio.ViewModel.Financeiro declares a type with the same simple name, references become ambiguous. I need to check that before relying on the new import. The main check is that the solution compiles, and that opening the Financeiro tab still resolves its view model through the dependency container.